The level scenes built in code have no background music, although the level prefabs they are built to match all have it. Every level scene should carry the same adventure music as its prefab, without each scene script having to set it up separately.

Every level scene builder, this runner one included, calls Kit.LevelButtons. It places the home button on the main camera and, when a BaseGameController is given, adds the cheat button that wins the level. Nothing there adds a BgMusicController, so the built scenes are silent where the prefabs play music. This runner scene adds its own AudioSource with the "m_runner" clip, but that is the end-game melody for GoToTreasureRunnerMelodyController, not background music.

Since every level already goes through this one helper, I will add the music there: a BgMusicController given "m_adventure1" and "m_adventure2" as its track list. Adding it in each scene instead would copy the same line a dozen times. The helper no longer only adds buttons, so I am renaming it to LevelParts and updating every caller, this one too, and rewriting its summary. Scenes that do not pass a game, such as CabinetGrandpa and MainMiniGames, also get the music. A test should check that each built level has exactly one BgMusic object whose _musicList holds those two tracks.